Three robustness problems in the TreeView need fixing. CheckedNodes can contain the same node more than once when a node's checked or indeterminate state is reported repeatedly. Setting the Theme property to null throws instead of being ignored. When a handler cancels a load-on-demand that the tree itself started, where there is no node, the tree crashes. The wanted behaviour is that CheckedNodes holds each node at most once, a null theme is ignored like a theme with no Source, and cancelling a tree-level load works cleanly.

OnNodeChecked adds the node to CheckedNodes whenever IsChecked is true or null, with no duplicate check. Its comment says so: a node reported twice appears twice. A node going from indeterminate to checked, or the same checked notification arriving again, therefore leaves repeated entries. Removal on false probably takes out only one copy, so stale entries can remain. I will guard both adding branches with a Contains check and leave the removal branch as it is. That keeps the existing rule that indeterminate nodes count as checked. Contains is a linear scan, which is probably fine for this collection. A test should toggle a node through true, null, true and confirm it appears once, then set it to false and confirm it is gone.

OnThemeChangedPropertyCallback casts change.NewValue to Theme and reads t.Source right away. Clearing the property therefore throws a null reference. The lowest-risk fix is to treat a null theme like a null Source: apply no style and raise no property change. I will update the doc comment to say this.

In the LoadOnDemand path, the comment already admits that e.Node is null when the tree triggers the load. Cancelling that load dereferences null when it resets IsBusyIndicatorVisible. No node means no indicator to reset, so I only need to check e.Node before touching it, and the early return stays. Tests should set Theme to null without an exception and cancel a tree-level load without an exception.